When a scene script subscribes to the `_onClick` event and its listener throws, the exception escapes the click handling and reaches the caller. A failing listener should be reported like other script errors, without disturbing the rest of the click processing.

Right now the click path broadcasts `_onClick` through `ScriptEventHandler.Broadcast`, passing the hit as a `JsValue`. The earlier handler invocations in this block are wrapped in `Debugging.ExecuteAndCatch` with `ScriptErrorHandler.Instance`. The broadcast is not, and the existing comment even says an exception thrown there reaches the caller. So a script that does `Event.subscribe('_onClick', () => { throw ... })` breaks input handling for the host. The fix is to wrap the broadcast in the same `ExecuteAndCatch` call already used nearby. That keeps one error-reporting path and leaves the method's `return true` untouched. I considered catching inside `Broadcast` itself, but that is a wider change that touches every event and needs a separate look.

The click test should add a throwing `_onClick` subscriber. It should assert that the error handler logs "An exception occured: Error: listener failed". It should also check that the full handler order still holds, including "clicked Button" and "up" after the broadcast.